In the Excel formula conversion code, the local variable that holds the result of GetAceField4Formula is named as though it were a handler. The value is an AFieldInfo, so the name misleads readers. Rename it so the code reads accurately, with no change in behaviour.

While converting a formula, the code calls GetAceField4Formula(ref field) whenever the field is non-empty, and stores the result in a local called fldHandler. It then checks fldHandler for null and reads its DivBy100 flag to decide whether to strip a leading /100 or /100.00, optionally after a closing bracket, from the rest of the formula. The type is AFieldInfo, which is a description of the field and not a handler. I want the name to say what the object is, so I am renaming it to fldInfo.

The variable is used only in that one block: once when it is assigned and twice in the null and DivBy100 condition. Renaming it therefore touches nothing outside the block, and the regex and ACE(...) output stay exactly the same. No test needs to change. The existing conversion tests, including cases with DivBy100 fields followed by /100, should still pass unchanged.